The Event Viewer test clicks Test a second time but only ever runs under whatever culture the test machine happens to use. We want that second Test run to happen under a culture that writes the day first. Then a locale-dependent date problem in how look-alike events are created or kept cannot slip past on machines that write the month first.

Right now the test clicks Test_Click twice through Priv.Click. It expects twelve visible titles afterwards, because two equal events are both kept. The whole run uses the thread's current culture, so on a typical month-first machine any date formatting or parsing inside the Test handler only ever sees that one layout. If the viewer turns event times into strings and reads them back, a day-first culture could swap day and month, throw, or collapse the look-alikes. The test would never notice.

I'll switch Thread.CurrentThread.CurrentCulture to en-GB just around the second click. I save the previous culture first and put it back in a finally block, so a failing click doesn't leave later assertions or other tests running under the wrong culture. Setting it for the whole test is the alternative, but it would hide whether the first, default-culture run still works. Keeping it narrow tests both layouts in one pass. UI culture is left alone because only formatting matters here. The existing twelve-title count and the twin checks that follow stay as the assertions that pin the behaviour. The summary comment should mention the day-first machine.